The search view window still stores and reads its settings under the old "TRZR_Diary.NP" registry name and builds diary file paths from the old TRZR_Path. The rest of the application is moving to the TALNOREL_Diary.NP name, with each form in its own .NX namespace. Left as is, the search view keeps a separate set of settings from the other windows, and may fail to find diary days when a date link is clicked. It should use the new settings name and data path, and live in its own namespace like the other forms.

Today frmSearchView sits at the top level with no namespace, and every GetSetting and SaveSetting call passes the application name "TRZR_Diary.NP". That covers the DarkMode read on load, the window geometry saved in FormClosing and restored in RegistryGetSub2, the search range values (TaisyoHani, firstYear, firstMonth, HojiKikan), PicDispMaxKensu, and the tab-separated recent-search string SString. lblDate_LinkClicked builds the .dat and .rtf paths for the clicked day from TRZR_Path plus the yyyyMM folder and the yyyyMMdd file name.

The other forms being reworked, frmFavorite, frmPhotoAdd and frmStrTemplate, now read and write under "TALNOREL_Diary.NP" and build their paths from TALNOREL_Path. If the search view keeps the old name it reads DarkMode from a different registry key than the rest of the application, so a dark-mode choice made elsewhere would not reach this window. Its path variable would also have to stay in step with a renamed shared path. So every settings call here has to switch together: a mix of old and new names in one form would store geometry under one key and search history under another.

I'm changing only the application-name argument and keeping the section ("SearchView", "StartUp") and key names as they are, so the stored values keep their meaning. Moving these reads and writes into one shared helper or constant is tempting, since the same literal repeats about twenty times here. But the other forms write the literal inline too, and keeping to that pattern keeps this step a plain rename. The local variable TRZR_File in lblDate_LinkClicked is only a local name; I'll leave it and swap only the path it is built from, which is TALNOREL_Path. That symbol probably lives in a shared module, and I need to check that it exists and ends with a backslash the way TRZR_Path did, because the code appends the yyyyMM folder directly.

For the namespace I'm wrapping the class in QuaroRo.NX, in the same way the other forms go into LordaDor.NX, DrabeMex.NX and PelreNix.NX. This file already imports LordaDor.NX, which now also holds frmFavorite, so that import stays valid. The designer partial of frmSearchView has to go into the same namespace, or the two halves become two separate classes. I also need to check every place outside this file that names frmSearchView or assigns fmSearchView. Those callers will need an Imports of QuaroRo.NX or a qualified name, and the project's root namespace setting could change the full name as well.

One edge case: values stored earlier under "TRZR_Diary.NP\SearchView" will not be read after the switch. This file does not carry them over, so I need to check whether the application moves them over elsewhere. The SString history is still cut to 20 entries by ReDim Preserve stringTbl(19) before saving, and the DarkMode default stays "False" when nothing is stored yet.

A test should check that closing the form writes WindowState, Width, Height, Top and Left under the TALNOREL_Diary.NP SearchView section, and that RegistryGetSub2 reads them back. It should check that a DarkMode value set under the StartUp section is applied on load, and that saving a search term and reopening refills ComboBox2 from the same key. Clicking a date link for a day whose .dat or .rtf exists under TALNOREL_Path should open it. The project should also build with frmSearchView resolved through QuaroRo.NX from every caller.